The page thumbnail view still refers to the old `IssueFileItemTypes.Thumbnail` member and imports a namespace it no longer needs. The shared domain enums were renamed, so the Android project no longer builds. The page view should compile against the current names and keep showing downloaded page thumbnails.

The page view's `SetImage` calls `Factory.Storage.IsIssueItemDownloaded` with `IssueFileItemTypes.Thumbnail` and the page number. If the item is already downloaded, it calls `ReloadImage`. `ReloadImage` builds the same path through `GetIssueItemPath` and loads it into the `ImageView`. The item type for per-page thumbnails is now `PageThumb`, so both calls need the new member. They must stay identical: if the "is downloaded" check and the path lookup used different types, the view would check one file and load another. The issue grid's download-completed handlers compare `token.ItemType` against `PageThumb`, so all three places have to agree.

The `Services.Servers.Http.Resources` using is no longer needed here and probably refers to something that is going away, so I'm dropping it rather than keeping a dead import. Other screens need the same kind of renames (`PreviewImage`, `CoverImage`, `FDFFile`, screen and theme codes). The storage layer's mapping from item type to file path still needs a look so that `PageThumb` resolves to where thumbnails are actually stored. A test should check that a downloaded page thumbnail is found and loaded for the right page number.